On Form48, changing the register controls does nothing. Ticking or unticking the LDO, reset, dither, interrupt, charge-pump and lock-detect boxes, or picking a new value in the LDO voltage, filter, charge-pump and lock combo boxes, leaves the register settings unchanged and writes nothing to the part. Clicking Refresh Status or Suggest also has no effect, and choosing a file in the open-settings dialog does not load it. Every control on the form should again act on the part when the user changes it, and the form should be testable by driving it the way a user does.

Each of these subs, such as LDOENBox_CheckedChanged, CPBox_SelectedIndexChanged, RefreshStatButton_Click, OpenFileDialog1_FileOk and the SuggestButton_Click function, is written as an event handler. It takes sender and e, and then an extra optional argument, writePart, readPart, fileNameStr or doBW, so other code can also call it directly. None of them has a Handles clause. Direct calls still work, for example a call with writePart False during a refresh. Nothing connects the controls' own events to these subs, though, so a user's click never reaches them. That explains the symptom: the bodies look right, but nothing calls them when the user acts.

I could wire them with AddHandler in the form's constructor or Load handler, or in the designer file. A Handles clause on each sub is more local and matches the existing LoopTabPage_Enter, which already uses Handles LoopTabPage.Enter. It also keeps the connection visible beside the code it triggers. Handles only compiles if the control is declared WithEvents, so I need to check the designer declarations for every control I touch. I also need to check that nothing else already attaches these subs with AddHandler, because that would make each handler run twice. The form is split across several partial files, and the same fix applies to all of them: CPMIDBox, CPLEBox, LKWINBox, LKCTBox and the x5, x2 and x1 boxes in another part, and the Refresh, open-file and Suggest handlers elsewhere.

The signatures carry extra optional parameters and SuggestButton_Click returns a Boolean. I expect VB's relaxed delegate conversion to accept both. The optional argument would take its default, True or "", when the event fires, and the return value would be dropped. This means a user click writes to the part and a file chosen in the dialog goes through the dialog path, which is the intended default. If the compiler rejects any of these signatures, I'll have to reconsider that sub.

SuspendEvents is the main edge case. Each handler exits first when it is set, and RefreshStatButton_Click sets it before reading the part. So once the events are wired, programmatic updates such as updateAllSysBoxes still won't write values back. Several handlers also set their own control from the register at the end, for example DITHENBox.Checked = -.DITHEN or FILTBox.Text = Format(.FILT, ""). Now that the event is live, that assignment can raise the event again whenever the register value differs from what the user picked. CheckedChanged only fires on a real change, so at worst it probably causes one extra pass rather than a loop. I should still confirm this for the combo boxes.

The charge-pump boxes clear ToolTipCPActive when unchecked. Those paths only ran on direct calls before, so once they are reachable from the UI I want to see that unchecking a box actually clears its tooltip.

A test should show the main form on its own UI thread, the way the program creates it. It should then change a control's Checked or SelectedIndex and assert that the matching Regs6948 field follows. With SuspendEvents set, the same change should leave the registers alone. Any modal message boxes that appear during these steps, for instance from writing to the part or from Suggest, need to be answered automatically and their text recorded, so the tests don't hang and can assert what the user would have seen. Tests that share one form and one UI thread should not run in parallel.